The opening balance box on the invoicing form always turns a typed period into a comma and accepts only a comma as the decimal mark. Under a culture whose decimal separator is a period, users cannot enter a fractional amount that parses correctly. The box should accept either a period or a comma key and turn it into the culture's own decimal separator. It should still allow only one separator.

Today OpeningBalance_KeyPress rewrites '.' to ',', lets a minus through only when the box is empty, blocks anything that is not a control key, a digit or ',', and rejects a second ',' by checking the text as it was before the key. The comma is hard-coded in all three places. Under a period-decimal culture, the box produces text that the parsing code, which probably uses the same culture field, either rejects or reads as a grouping separator. Typing ',' directly is not normalised either.

I am reading the separator once from culture.NumberFormat.NumberDecimalSeparator[0] into a local, ayirici, and mapping both '.' and ',' onto it. The digit filter and the duplicate check then compare against that local. This keeps the key handler aligned with whatever culture the form already parses with, so I don't need a second setting. Taking only the first character assumes a one-character separator, which holds for the usual cultures. A test should check that "12.5" and "12,5" both produce the culture's separator under comma and period cultures, that a second separator is rejected in either key form, that the leading minus still works, and that other letters stay blocked.